The source link notification code that warns when a source file can't be downloaded needs a title string, a "cannot download source" message and an "Authenticate" button caption from the backend resource strings. The backend Strings class has no accessors for these keys, so that code can't get its localized text. Add the accessors so the notification and its authenticate action show proper localized wording.

The partial Strings class in JetBrains.Rider.Backend.Resources holds the resource keys for the fifth build step. Today its summary says it serves only unit testing, and it exposes only MSTest-related keys such as ConfigureVisualStudioInstallationFolder_Text. The source link notification code refers to Strings.RiderSourceLinkNotifications_Title_Text, Strings.RiderSourceLinkNotifications_CannotDownloadSource_Text and Strings.Authenticate_Caption, and none of these are defined here. I'll add three properties that each call ResourceManager.GetString with a null culture, the same way the existing ones do. I'll also change the summary to mention source links, since this part of the class is no longer only for unit testing.

The matching entries probably still have to go into the resource file, or GetString returns null. In the notification, the message's {0} interpolates the integer 0 where GetShortName(uri) is meant to fill a placeholder, so it has to be escaped as {{0}}. Its named arguments also need to become openSettings and additionalCommands. A test should check that each key resolves to a non-null string.